When the Piccolo packet transport's request completion timeout is set to infinite (Timeout.InfiniteTimeSpan), pending service calls get reported as communication timeouts almost at once. An infinite setting should mean requests never time out at this level, so long-running aid commands can finish without false failures.

For each pending response that has a RequestSentTimestamp, the monitoring loop subtracts that timestamp from DateTimeOffset.UtcNow and compares the result with RequestCompletionTimeout. If the elapsed time is larger, it builds the "Communication timeout" report for the service. Timeout.InfiniteTimeSpan is a negative span (minus one millisecond), so any non-negative elapsed time is greater than it. The first check after a request is sent therefore fails the call, which is the opposite of what "infinite" means.

I will treat the infinite value as a sentinel and skip the comparison entirely when RequestCompletionTimeout equals Timeout.InfiniteTimeSpan. I prefer this to swapping in a very large TimeSpan, because it keeps the standard .NET convention that callers already use. Finite timeouts keep working as they do now. Other places that read RequestCompletionTimeout, such as a setter that validates it, probably need a look to confirm they accept the infinite value too. A test should pin down both cases. With an infinite timeout, no timeout report is produced however old the timestamp is. With a finite timeout, a request that is older than the limit is still reported.